Test helpers duplicate the check for whether a spot can take a building: both building-placement freedom and general grid freedom, written out as a two-clause condition in each search loop. The same rule should be stated once and reused by tests that hunt for free ground, so the clauses cannot drift apart.

Right now the Village placement helper walks x and y until both world.IsGridRegionFreeForBuildingPlacement and world.IsGridRegionFree return true for the region one cell around the footprint (size plus two). SelectionTests repeats the same pair of calls in its own loop for the Farm spot. Each loop negates both calls and ORs them. If one copy ever picks up a third condition or drops one, the tests will disagree about what "free" means, and a building could fail to place where a test thought it fit.

I'll add a public static Free on Village taking world, start, size and region, returning the AND of the two checks. The loops then negate that one call, which by De Morgan is the same as the old OR of negations. I keep it on Village rather than as a World extension so test support stays out of game code. SelectionTests switches to Village.Free with its own 6 by 4 size and FullAnimal region. No behaviour should change, so the existing placement and selection tests should still pass as they are.